Several local variables in the hand-evaluation code have names that are unclear or misleading. Examples are `rrr` for the list of subsets of `AllFours`, and `tt` for the three cards that make up a straight. They make the AI hand logic hard to read and review. I want descriptive names with no change in behaviour.

In `AIHandsManager`, one method uses a bitmask to build every subset of `AllFours`. It materialises that sequence into a list called `rrr`, and then loops over it, keeping the entries where `hand.Count() == 3` and the grouping by suit gives three distinct suits. Elsewhere, a nested loop over `resRank2` puts `card1`, `card2` and `card` into a list called `tt` and wraps it as `new Hand(tt, HandType.Straight)`. Neither name says what the value holds. Because of that, a reader has to trace each one back to the place it is built.

I'll rename `rrr` to `subsets` and `tt` to `straightCards`. That keeps the scope minimal: no restructuring of the LINQ subset generation and no change to the order in which cards are added, so results stay identical. The same naming cleanup applies to the other files changed alongside this one, such as `candidates` in `GameManager`. Since this is a pure rename within local scope, the existing hand-evaluation tests should pass unchanged. At most, a test could confirm that the set of generated straights and three-suit triples is the same before and after.